On an AI planet, a player's ship decides whether a guardian is in range by where that guardian's guard post sits, not by where the guardian itself is. A guardian that has left its post and come right up to the ship is ignored as a target whenever the post is far away. Ships then sit idle while a hostile unit is within their weapons range. A ship should judge each guardian by the guardian's own distance. It should still skip guardians whose post has been ruled out entirely.

In the target-list scan, any unit that already has a GuardingObject gets its WorkingRange copied from that guard post. When the post's WorkingRange is negative, meaning it was excluded, the guardian is skipped with a continue. So a guardian that has drifted from its post inherits the post's distance. If that post is out of range, the guardian looks out of range too, however close it really is. The else branch already computes an actual distance with Mat.ApproxDistanceBetweenPointsFast against this.LocationCenter, capped by UnitData.AttackRangeOuterAndRadius10X. The guarded branch just never uses it.

My fix keeps the guarded branch's early exit but tests it on the post: if GuardingObject.WorkingRange is negative, continue as before. Otherwise I compute the guardian's WorkingRange from its own position, exactly as the else branch does. One option is to drop the guarded branch altogether. But the post's exclusion is presumably there for a reason, such as posts that should not be engaged yet, and removing it could widen targeting in ways I can't verify. Keeping that gate is the smaller change. The export path, under isExportingUnitRelativeChart, is untouched because it is already outside this branch.

The test should recreate the failing case and check the result. An AI planet with a command station set as planet.OrbitalCommandStation, placed far away with GameSecond advanced so it isn't freshly angered. A guarded guard post about 15000 out. A guardian near the ship at 3000. A player fighter with AttackRangeOuterAndRadius10X of 70000 and a guard-outer range of 21000. UpdateTargetList is private, so the test calls it by reflection and asserts that the guardian appears in BestObjectsToKillWorking.